The tunnel-edit tests on the connect-to-network screen are flaky. After triggering an edit, they poll for conditions that the screen can satisfy before the NAS has been re-read. One example is the shown tunnel becoming reconnectable, which happens as soon as the edit updates the in-memory model. The assertions can then run against a half-finished state. The tests should wait until the reload from the NAS has actually finished, so they check what the NAS returns.

The first wait loop stops as soon as `screen.Tunnels` has any entry. That can happen while `IsLoading` is still true, so the edit may start in the middle of a load. After `EditTunnelCommand` runs, the test waits on `CanReconnect` of the single shown tunnel. The edit sets the protocol choice on the model that is already displayed, so that condition may turn true immediately, before the list is read back from the NAS. The later assertions then describe local state rather than the stored result. The PPTP loop has the same weakness: it can exit the moment the VPN type changes, even if loading continues.

My plan is to capture the `Tunnels` collection reference before the edit, then poll until the screen holds a different collection and `IsLoading` is false. I'm assuming the screen replaces the collection instead of mutating it in place when it reloads; I need to check that before relying on reference inequality. If it mutates in place, this loop just runs out its 50 iterations and the test still passes on timing alone.

The other two waits also get an `IsLoading` condition, so each phase starts from a settled screen. All loops stay capped at 50 steps of 100 ms. The asserts stay as they are: edit mode shown with OpenVPN, and after choosing PPTP, one tunnel with the same name and the PPTP VPN type. Only the way the test waits changes.